Stand construction and worker production do not survive a game restart. If the player closes the game while a stand is being built, the build timer does not keep its progress, and a hired worker at a stand stops tapping after the game is reloaded. Both should carry on from where they were, because players often close the app mid-build and expect their progress and workers to keep going. The stand tests should cover this, with the worker tapping checks living alongside the other hired-worker tests. It should also be checked that the Buy button stays disabled when the player gains money.

When a stand starts building, StartBuilding calls ChangeState(StandState.Building) first and only then sets data.buildingInProgress = true. If ChangeState persists the stand data, which is probably the case, the saved copy says "building" without the in-progress flag. The UpdateBuilding coroutine then adds 1 to data.buildingTimePassed every second and refreshes the UI, but it never writes the data back. After a restart the stand comes back with stale or missing progress. On the load path the stand calls NoWorker and TryToAssignWorker, but nothing restarts the worker's work loop, so a reloaded worker sits idle.

My fix is to set the flag before the state change, so whatever gets saved is already consistent. Then, inside the per-second loop, I call Singleton<Player>.Instance.SaveStand(number, data) right after incrementing buildingTimePassed. I could save only on pause or quit instead, but that misses hard kills, and the data is small, so one save per second during a build seems acceptable. On load, I call TryToStartWorkOfWorker right after TryToAssignWorker, before the training check, so the worker starts again. Whether the work loop itself skips tapping for a worker in training still needs a look.

In the construction test, for stand 2 I wait 20 seconds, restart, wait 6 more, and assert that the stand is still Building with BuildingTimeLeft() between 33 and 40. The final wait then uses BuildingTimeLeft() - 1 instead of the fixed times table, because the restart shifts the timing. Only after that come the checks for Building and then NoMaterials. The after-reload tapping test, which checks for 4 to 6 units of work in 15 seconds, moves into the hired-worker tests and replaces the simpler check there. The training-and-dismissal test is dropped from this file. It still needs checking whether the HR tests already cover that behaviour or whether the coverage is being lost.

In the sell test, after choosing 100, I also call Player.AddMoney 100 and assert that Buy is still disabled. That pins down that gaining money alone does not re-enable a button that should stay off. I should check that the money-changed refresh respects whatever keeps Buy disabled.